The MCX-SE DEBT touchline object that the ticker plant builds from the incoming feed never carries the series or the ISIN. Those two byte fields stay at whatever they were before, while the instrument name and the reserved bytes are filled in correctly. Downstream consumers need the series and ISIN to identify debt instruments, so both values should be copied over from the feed record like the neighbouring fields.

In the mapping from f_stInfoFeedMCXSEDEBTTouchline to f_objTickerPlantMCXSEDEBTTouchline, the calls to Buffer.BlockCopy for Series and ISIN use the feed struct's own array as both source and destination. Each one copies the bytes onto themselves, so nothing happens, and m_btSeries and m_btISIN on the ticker plant object are never written. The lines next to them, for InstrumentName into m_btInstrumentName and Reserved8 into m_btReserved8, show the intended pattern: read from the feed, write into the matching m_bt field. This looks like a copy-paste slip, and the fix is to point the destination at m_btSeries with 3 bytes and at m_btISIN with 13 bytes, keeping the existing offsets and lengths.

I should check that m_btSeries and m_btISIN are allocated before this method runs and are at least 3 and 13 bytes long. If they are null or shorter, BlockCopy will throw now that they are the real destination, where before the self-copy never touched them. It is probably also worth looking at the other segments' touchline mappers for the same slip, but I'm leaving those alone here. A test should fill a feed struct with distinct Series and ISIN bytes, run the mapping, and assert that m_btSeries and m_btISIN hold exactly those bytes. It should also check that InstrumentName and Reserved8 are still copied as before.